When the FTL sync is started for a selected object, the sync view still opens a full comparison of the whole project instead of only that object. When a non-FTL object is selected, the error says nothing useful about which object failed. Selected-object sync should compare just the selection and name the object in its error.

Right now the command always calls ShowSyncView with CompareMode.Full, even when FTLSyncHelper.CurrentSyncCommandType is SelectedObject. So the view model compares the whole project, and the user's selection is dropped. The ArgumentException for a non-FTL selection also passes selectedMetaObject.Name as the paramName argument. The message stays an unformatted template, and the name ends up in the parameter field instead of the text.

The fix is to pick the compare mode from CurrentSyncCommandType: SelectedObject maps to CompareMode.SelectedObject, and everything else stays Full. I'd rather not add another argument to the command, because the helper already tracks which command is running. The exception message should be built with string.Format. The same paramName mistake is in the validation code, and it probably needs the same fix there. A test should drive the view model with a selected program and check that only that item is compared. It should also check that a full sync still lists every project.